The autoadaptive mesh workflow needs a way, from managed code, to have FemBase estimate the error of finished analysis results and write element sizes for the next mesh, honouring a minimum element length. It should report whether the target error is already reached, so iteration can stop.

Today this static class can open a FemBase network and fill a results wrapper through SetResults for given analysis ids and FemBase types. It offers nothing that runs FemBase's own adaptivity solve. The adaptive mesh loop already bumps the iteration count and loads mesh AnInfo. Elsewhere, GenX gains an independent-refinement entry point. So the missing piece is the error estimate that decides whether to refine again. I open CFemBaseNetW on the combined folder/name with the XY plane constant and wrap it in CFemBaseResW. I load the results with no extra filter. Then I call SolveAdaptivity with the target error, passing the minimum length and an element-error slot by pointer. I treat a returned error at or below the target as converged.

The native call takes pointers, so the method must be unsafe and use locals. It needs no fixed buffers. Both wrappers hold native resources, so I dispose them in a finally, results before net, even when SetResults throws. The values written back through the pointers are discarded. That is probably fine for now, but the caller may later want them. A test should check the true/false boundary at exactly targetError. It should also check that new element sizes are written for a coarse mesh whose error is above the target.